Font traits get lost or mis-propagated when fonts are edited. Changing a font's size drops its style, such as bold or italic. The case type is missing from the before-state snapshot. Background outline color changes do not reliably reach child fonts that inherited the old value. Edits should keep style and case type and cascade outline color correctly.

When the size changes, the setter stores the new size and builds a new Font from familyName and size with GraphicsUnit.Pixel, but it passes no style, so the resized font comes back regular. I'll reapply the stored style right after construction with the existing setStyle, rather than duplicating the style logic inside the constructor call. Clone is the snapshot FixTraits compares against, and it leaves casetype out, so the snapshot's casetype can differ from a real font's. I'll copy casetype and drop it from the doc comment's list of things the copy lacks.

In FixTraits, the outline-color branch compares backgroundOutlineColor objects with ==, which is probably reference equality. That says nothing about whether a child still holds the inherited color. The neighbouring branch already works on backgroundHexColor, so I'll compare backgroundOutlineColorHex on child, original and new font the same way. Tests should check three things: resizing a bold font keeps bold, a clone keeps casetype, and changing the outline color reaches children that held the original color but not children with their own color.